The form tests check the values that load into the DataProduct grid, but not how the loaded rows look. A colouring ("ink") regression in the grid would go unnoticed. The tests should also confirm that loaded rows are visibly marked in the grid, so the display stays correct.

Right now the BFormsTests cases only check data. After clicking cmdViewE, and in the helper that sets DtpFrDate and DtpToDate and presses Enter on DtpToDate, they assert that row 0 of DataProduct has OrderNo "OR1-A1", and in the view case an ADVANCE of 500. Nothing checks that the row is shown with its intended formatting. So if the grid's cell painting or styling broke, these tests would still pass, even though the user would see a different display.

I'll add one assertion at each of those points: row 0's OrderNo cell is inked. I'll use an `Inked(grid, rowIndex, columnName)` helper, probably shared test code, and I still need to confirm how it decides a cell is marked. The assertion goes right after the value check so the same loaded row is tested. Putting it inside the shared setup helper covers every test that uses it. The CFormsTests case does the same for the Vehicle cell on its "SECOND" row before that row is deleted.